The report view's element menu checks the hierarchy's selection mode against a value that no longer exists under that name. The parser now produces `SelectionMode.Multi`, so "add to selection" and "remove from selection" have to recognise multi-select hierarchies again. Otherwise these actions stop working.

`CanAddToSelection` needs four things: the element is not selected, the hierarchy has a selection mode, that mode equals `SelectionMode.Explicite`, and the element's level is enabled. `CanRemoveFromSelection` needs the element to be selected, the mode to be `Explicite`, and more than one element in the selection. The hierarchy parser sets the mode to `Single` when the XML attribute says "single" and to `Multi` when it has any other value. `Multi` is the name the rest of the code now uses, so these two checks still compare against the old member name and no longer match what parsing produces.

The fix is to compare against `SelectionMode.Multi` in both places and leave the other conditions as they are. It probably makes sense to search for other uses of `Explicite` or `Multiple` as well. A test should check that a multi-mode hierarchy allows adding an unselected element on an enabled level, that removal is blocked when only one element remains, and that single-mode hierarchies allow neither action.